In the arena shop's mystery goods, buying something the player's gold cannot cover should not be sent to the server. The game should show its "Not enough gold." text, stay on the shop screen, and leave the item unbought. This behaviour should be pinned by a test.

The shop test currently exercises only the happy path. It picks the first BaseShopItem, looks up its Shop row, and checks that buying it moves money and items. Nothing covers a buy the player cannot afford, so a client that sends the request anyway, leaves the screen or marks the item as bought would go unnoticed. I'll set the player's gold on the server to row.price - 1, one short of the price, and Sync. Then I click btn_buy and confirm in ui_panel_buy_box. The test waits for the float text to read "Not enough gold.", asserts InState("StateMystcShop"), and checks that the mysteryshop entry for row.id still has is_shop 0.

Afterwards the test cancels the buy box, restores money to 200000 and syncs, so the existing purchase checks still start from enough gold. The restore has to come before the test reads money and had. The shop behaviour the test relies on probably lives elsewhere and still needs a look.